The player state code is full of one-off local aliases that copy a field into a local variable just to use it once or twice. Examples are a gameplayContext copy of _player.mGameplayContext, an inputDevice copy of context.Input, and a copy of a member array. The aliases add noise and make the hit/explode state harder to read alongside its sibling states. I want these aliases inlined so each call site reads straight from the player or context. Behaviour must stay exactly the same: the same light effect, vibration, explosion and sounds.

In the hit state, ControlPlayer declares a local gameplayContext taken from _player.mGameplayContext. It uses it twice: once to add the glow light through GetManager<LightEffectManager>() and once to call Vibration.Vibrate. Further down, the branch that handles explosion and life loss declares a second local of the same name, again copied from _player.mGameplayContext, and uses it once for GetManager<ExplosionEffectManager>().AddExplosion. Nothing else seems to read these locals in the parts I'm touching. I should still check that neither method uses gameplayContext further on, because removing the declaration would break such a use.

I'm inlining rather than hoisting one shared field access. The locals are only aliases of a reference field on the player, so reading _player.mGameplayContext at each call site gives the same object. The ordering of the calls stays the same. That holds as long as nothing between the calls reassigns mGameplayContext. The effect calls run in the order they do today and don't swap the player's context, so probably nothing does.

The same cleanup belongs in the sibling files so the style matches:
- the player manager's Update drops its context local and calls mGameplayContext.Apply3DToCue;
- the dashing and absorbing states read context.Input directly;
- the absorbing state reads _player.mEnergySphere.mCollidable without the attachedModel local;
- the idle-to-run chooser indexes mIdleToRunAnimationFlags directly.

This is pure refactoring, so the useful check is a regression one. A player getting hit should still produce the light effect and vibration with the same parameters. Losing a life should still spawn a five-particle explosion at the combined display transform.